Several test classes carry their own copies of the same scaffolding. Each sets up a fresh temporary \User\ folder for the host through CRESTRON_USER_DIR and deletes it afterwards. Each has the same "start a module and apply these lines" helper. Each has its own way of polling until a condition holds: a local Until loop in some, SpinWait.SpinUntil in others, and a coarser 50 ms loop in the device tests. The copies are starting to drift apart. I want one shared version of each piece, used by every test class. Test behaviour should stay the same, and future test classes should not need to copy it again.

In GalvavexTests the constructor makes a temporary subdirectory, points CRESTRON_USER_DIR at it, and Dispose clears the variable and deletes the folder. This is needed because FunctionMain runs the licence check in the \User\ folder. LicenseRequestTests holds a near copy of the same block. GalvavexTests also has a private Start that calls ModuleHost.Start("GALVAVEX") and applies each line. The camera data tests do the same for "CAM_DATA_CHK_V2". Then there is a private Until that polls every 10 ms against a Stopwatch with a 3000 ms default. The camera tests use SpinWait.SpinUntil for the same job. The Fenlanix tests have their own Until that sleeps in 50 ms steps and re-checks done() at the end.

My plan is to move the folder setup into an abstract base class that implements IDisposable, with the folder as a protected field. LicenseRequestTests reads RequestLicense.pau from that folder, so the field has to be visible to it. The start-and-apply helper and the polling helper go into a static class. I'm using a static class for those because the camera and Fenlanix tests don't need the folder at all. GalvavexTests and the camera data tests each keep a one-line Start wrapper that names its module, so the call sites stay as they are.

Some edge cases. CRESTRON_USER_DIR is process-wide, so the [Collection("User folder")] attribute stays on each derived class. I'll leave it there explicitly rather than rely on inheritance. The shared Until keeps the Stopwatch form with the 10 ms sleep. For the Fenlanix tests this means finer polling than their 50 ms steps, and they lose the final re-check. The timeouts they pass, such as 4000, are kept, so they should only pass sooner, never fail where they passed before. The SpinUntil calls in the camera tests keep their 3000 and 8000 ms limits. After this, the unused usings for System.IO and System.Threading can go where nothing else needs them. I still need to check the other files for other uses before removing those usings.

No new test is needed. What matters is that the existing suites pass unchanged. That covers GalvavexTests' Step timing, the HOME_FB and OLDZONE sequences, and the camera test that asserts elapsed time between 5.5 and 8 seconds, which shows whether the new polling changes timing.